Two things go wrong in battle today. Enemies killed with the weapon's skill (for example Blaze at full MP) do not count toward the battle's kill total, although weapon kills do. Leaving a battle from the pause menu ("Are you sure?" then Yes) can log errors while enemies are still on the field. The pause window can also still be up when the player starts the next battle. Kill totals should count every kill, and quitting to login and playing again should be clean.

In XSkill, a kill made by a skill adds the EXP reward (the unit's m_EXP times EXB, truncated to int) and does nothing else. It never raises the kill event, so Rules.m_gameResult.totalKill stays at zero. When Yes is chosen in the pause menu, XPauseWindow sets Time.timeScale back to 1 and switches to LOGIN_STAGE without hiding itself. XBattleRoot.StopStage also sets playerController.target to null before the battle is gone. Enemies that still run in that frame probably lose the hero and log errors. The battle's teardown handler is spelled OnDestory, so Unity never calls it. The menu test only looks for "Coroutine couldn't" and pauses before any enemy exists, so it misses all of this.

The other files make the fixes: skill kills raise the kill event, the window hides on Yes, and the hero is unhooked in a correctly named OnDestroy. In this test class I pin the behaviour down. The new skill test waits up to 600 checks for an enemy within 2 m. It sets that enemy's HP to 1 and the hero's MP to 1000, taps SkillButton, expects "ATTACK Blaze", and after 2 seconds requires totalKill to equal 1. XSkill has two kill branches. I change both, even though this test probably exercises only one of them.

In the menu test I first wait up to 300 checks for enemies. Without living enemies, the unhooking order is never exercised. I widen the check after Yes from "Coroutine couldn't" to any "Error". This is stricter and could catch unrelated log lines, which I accept. The test then replays through Slot0, CharPlayButton and LobbyPlayButton, with its waits, and asserts that PauseWindow is not on screen in the new battle.